This form still shows its errors and saves or restores its screen position through the old CR_s77 helpers (CR_s77ExibeMsg and CR_s77SetLeftPos). Sibling forms are being moved to the shared J_ equivalents. This form should use the shared error-display and position helpers too, so that message boxes and window placement behave the same everywhere in the application.

Each error handler in this form passes Err() and a context caption to CR_s77ExibeMsg, then resumes at its exit label. The handlers are in CRTBAR1_Clicado ("Operação"), sCarregaObjeto ("Busca Dados"), sCarregaGrade ("Carga da Tela") and sLimpaTela ("Limpeza da Tela"). The form calls CR_s77SetLeftPos(Me, 0) on load and CR_s77SetLeftPos(Me, 1) on unload. The unload call runs under On Error Resume Next, so unloading always completes. Other forms are switching the same calls to J_sExibeMsg and J_SetLeftPos. If this one stays on the old helpers, error display and position handling stay split across two code paths.

I am making a one-for-one rename and keeping each call's arguments. That means the same captions, Err() still passed, and the same 0/1 mode for load and unload. The Resume targets and the On Error Resume Next around unload stay as they are. I am leaving CR_s77SetRPreviewDim in place, because the sibling forms keep it too. I still need to check that J_sExibeMsg and J_SetLeftPos are reachable from this form's scope and take the same parameters. Once the switch is done, a search for leftover CR_s77ExibeMsg and CR_s77SetLeftPos callers would show whether the old helpers are still needed. A quick check should force an error in one handler to confirm the message still carries its caption. It should also open and close the form to confirm the position is restored and saved.